Adding products to a menu family's courses does not work. When a product is picked in the list and sent to the first, second or third course, no usable row is saved in ArticulosWeb. The row does not record which family it belongs to, and its level ends up wrong. As a result, the course panels never show the product under that family.

Each pick should store one row that ties the product to the current family and to the chosen course, so the courses list it afterwards. The restaurant tax check in the same form must also keep building against the correct connection class.

When a product is picked, the handler checks n (1, 2 or 3), sets nivelProducto and builds a string for _conexion.Insert_BD_Local("ArticulosWeb", sql, ...). The rest of that string is a run of "field=value," pairs, so Insert_BD_Local probably expects a field list. The first piece, though, is "UPDATE ArticulosWeb set Nivel=" followed by _codigoFamilia. That puts an UPDATE statement inside an insert's field list, writes the family code into Nivel, and then sets Nivel a second time. No field ties the row to the family at all. The third-course loader, cargarproductospostre, reads ArticulosWeb WHERE nFamilia = ? AND Nivel = ?, so nothing saved this way could ever match it. The other courses are probably loaded the same way.

The fix is to make the first pair nFamilia = _codigoFamilia and keep the Codigo and Nivel pairs as they are. I considered moving to a real UPDATE instead, but the call is an insert helper and a new row per pick is what the loaders read. I keep the same trailing-comma pattern the three branches already use and leave the other Insert_BD_Local arguments untouched. I still need to confirm that Insert_BD_Local handles the trailing comma. The three branches are identical apart from the level, so all three get the same change.

Separately, the tax check builds New ConexionNet(_conexion._conexion) before calling FuncionesComunes.ComprobarImpuesto. I qualify this as FacturacionElectronicaPV.ConexionNet, probably because the bare name no longer resolves to a single type now that App is imported. The class the ConnectionChecks functions expect still needs a look.

A test should add a product on each course for a known family. It should then check that ArticulosWeb gains a row with that nFamilia, that Codigo, and Nivel equal to 1, 2 or 3, and that the matching panel, for example PanelTactilTercerPlato, lists it.